Acceleration, velocity and envelope measurements each have their own interface, even though they all carry the same signature data, such as the time waveform. Every consumer has to handle three parallel types. This includes the code that builds quick-collect upload requests. We want a single shared signature-measurement abstraction so that the three measurement kinds are handled uniformly and duplication stops spreading.

Right now the request-building code branches on `measurement.AsAcceleration`, `AsVelocity` and `AsEnvelope`. Each call hands back its own interface: `IAccelerationMeasurement`, `IVelocityMeasurement` or `IEnvelopeMeasurement`. Each branch then reads the same members, such as `TimeWaveForm`, and passes them to `ToSignatureData<T>` with a different data type: `AccelerationData`, `VelocityData` or `EnvelopeData`. The only real differences between the branches are the generic data type and, probably, the request type. The three interfaces exist only to expose the same signature shape.

I'm collapsing them into one `ISignatureMeasurement`. The `As*` helpers will output that type. The branches stay separate because the `ToSignatureData` type argument still differs per kind. I am not merging the branches into one path here. That would need the kind to be carried as data, and it is a larger rework.

Elsewhere, the `As*` extension or method signatures have to change, along with the measurement classes that implement the old interfaces. Any other callers of those interfaces also need a look.

A test should check that each measurement kind still routes to its matching branch and produces the right data type. It should also check that the values in the built request, such as `Tags.RouteId` being null for ad-hoc measurements, come out the same as before.